The SCS bend-section properties BendSeria and BendCoverSeria are serialized with the ListItemId property type. Related SCS classes mark their series strings with assorted kinds: StringValue, Text, DropDownList, REFERENCE, LibraryTableName. Plain string and enum values should all be serialized the same way. This keeps storage consistent and predictable across the SCS element types.

Right now BendSeria and BendCoverSeria are plain strings filled from a DbValueListConverter<string>, with a matching Type property pointing at DbScsGcFitting. Both carry DatabaseSerializable(PropertyType = ListItemId). Sibling classes label equivalent series strings StringValue, Text, DropDownList, REFERENCE or LibraryTableName. Those names suggest distinctions the values do not have: the value is just the string the user picked. I'm collapsing these onto a single Primitive kind rather than keeping ListItemId here and unifying elsewhere. The converter and the *Table type already carry the lookup context, so the serializer does not need it.

The same sweep covers the other SCS classes. Properties that really hold a database object, such as the profile binding and the DbScsGutterUtilitySet Post, go to Ref rather than Primitive. The enum PostSetMethod becomes Primitive. Projects saved under the old kinds still need a look to confirm they load. A test should save and reload a bend with both series set and check that the strings come back unchanged.